The business layer mixes two C# formatting styles. In this document class and in several operation and entity classes, calls, declarations, attributes, generic constructors and indexers are written with a space before the parenthesis or bracket and padding inside it, for example `Clear ()`, `[DbColumn ( DataField.DocumentNumber )]` and `result [group.Key]`. Newer code in the project does not do this. The inconsistency makes the code harder to read and produces noisy diffs whenever someone's editor reformats a file. We want these files in the conventional compact style, with no change in behaviour.

The document class currently writes almost every invocation as `Name ( args )`: `GetFormattedOperationNumber ( Number )`, `details.GroupBy ( d => ... )`, `operations.Clear ()`. Attribute arguments are padded the same way, as in `[DbColumn ( DataField.DocumentDate )]`. Generic instantiations read `new List<InvoiceDetail> ()`, and indexers read `result [group.Key]`. The related operation classes and the price rule action follow the same pattern, including `object []`, `typeof ( ActionType )`, `nameof ( Id )`, and padded `if (` and `for (` conditions in `PriceRuleAction`. Nothing is broken. This is purely a consistency problem: the style differs from the rest of the codebase and from what most editors produce by default.

The fix is a whitespace-only normalisation. I drop the space between an identifier and its `(` or `[`, and I drop the padding inside the delimiters. Where a space already sits after a keyword in the document class, as in `if (OperationId < 0)` and `foreach (T operation in issuedFor)`, it stays, because that spacing already matches the target style. In `PriceRuleAction` the padded forms `if ( ... )`, `for ( ... )`, `switch ( ... )` and `catch ( ... ) when ( ... )` become `if (...)` and the like, keeping the single space after the keyword. Operators, lambdas and line breaks are left exactly as they are, so expressions such as `d.Quantity * d.VAT * (100 - d.Discount) / 100` and the VAT-included branch in `PriceWithVAT` keep their meaning character for character, apart from the spacing around call parentheses.

I could add a formatter rule or an editorconfig setting and let tooling rewrite everything. I am not sure what the project already has configured, though, and that would need checking first. Done by hand and limited to these business files, the change stays reviewable: whitespace-insensitive comparison should show nothing but spacing. A formatter run is easy to add later, once the style is agreed.

There are a few edge cases. The `when` filter in the `catch` clause needs its keyword spacing kept. The pattern `value is string s && s.Length == 0` must keep its spaces, since those are operator spaces rather than call padding. Array type syntax goes from `object []` to `object[]`, and `params object []` changes the same way. Generic constraints such as `where T1 : OperationDetail, new()` already match the target style. The XML doc comments and `JsonIgnore` attributes are untouched.

Other files in the same area need identical treatment so the layer ends up uniform. That covers the operation base class with its `OnPropertyChanged(nameof(...))` setters and `DbColumn` attributes, the generic operation class with its `BindList` fields and the `AddPartnerLocationFilters` helper, and the price rule action. I will have to check the remaining business files for stragglers. A half-converted file would defeat the point.

No new behaviour means no new tests. The existing suite still has to build and pass. That confirms nothing semantic moved, especially in `LoadOperations`, which accumulates `total` from `TotalWithoutVAT` and `totalPlusVat` from `TotalPlusVAT`. It also covers the VAT grouping dictionaries and `CommitChanges`, which notifies extenders only for new documents. If anything, a check that the compiled output is unchanged would pin this down best.